When I open a new order and switch to the enlarged grid with the GRIGLIA ZOOM + button, it does not reliably show the order's lines, even though the same lines appear in the normal grid. The enlarged grid should always show the current lines of the order right after it is loaded or reloaded. Row colouring for modified lines and the column settings should keep working on it too. Job 15's test, which opens the order's info and notes, should also check that the enlarged grid lists the order's line, so this view stays working.

In A190_New_Ordini, the load routine fills TABELLARIGHEMAXI by calling SP_NEW_ORDINI_SELECT_RIGHE_ORDINE. Right after that it loops over _dgv_righeMAXI.Rows to colour the rows flagged MODIFICATO. Nothing in that routine binds the refilled table to _dgv_righeMAXI, so whether the enlarged grid shows anything probably depends on an earlier binding still being in place. My fix is to bind the table to the grid just after the fill. I set DataSource to Nothing first and then back to TABELLARIGHEMAXI, which forces a rebind even when the grid already points at the same table object. Doing it before the colouring loop matters, because that loop reads the grid's rows, not the table.

While I am in that area, I want the column names used against the enlarged and normal grids to match the names the grid columns actually carry. That means "modificato" in the colouring loop, "id" in the client and unit updates in the mini-grid click handler, and "statVenduto" and "rigoVendita" in the visibility and DisplayIndex settings. The upper-case forms may resolve anyway. Matching the real names avoids depending on that, and keeps the lookups readable next to the column definitions. I still need to check that the names I am switching to are the names the columns really have.

For the test, I extend InfoOrdine_StampaENote. After the info button, the callback clicks _bn_cambiaGrigliaRighe. It then joins the "descrizione" cell of every row in _dgv_righeMAXI and asserts the result is exactly "PANE 1KG". An exact match pins down that the single stubbed line appears and that no extra rows show up. That probably relies on the grid not offering a blank new row. The existing assertions on the messages, the VAT rate and the report values stay as they are.